The Label/Value package class can only read its Label and Value children, so writing them back is not possible. It should be able to set both. A missing element has to be created in its schema position, with Label before Value, so that the XML stays valid.

Today the class reads Value through GetValueAtXPath("./Value"), and probably reads Label the same way, but it has no setter for either. For an existing node, setting its Value is enough. For a missing node I have to choose where it goes. Label comes before Value in the element, so prepending a missing Label keeps it ahead of any Value. Appending a missing Value puts it after Label, and after anything else that precedes it. Plain AppendChild for both would break the order whenever Value already exists and Label does not. I rely on PrependChild and AppendChild on the root node, which the sibling package classes use in the same way.

The sibling setters for Offset_Bits and SizeInBits call Update() afterwards. These two do not, so I need to check whether callers expect a refresh here. A test should cover each combination: neither node present, only Label present, only Value present, and both present. After setting, Label must come before Value and hold the new text.